On the Target Data tab, the four optional inputs (target activity, target cycle time, maintenance requirement and maintenance interval) start out showing the word "Optional". When a user clicks or tabs into one of them, that word stays in the box. The user has to delete it by hand before typing a value, and if they forget, the text handling for that field gets a non-number. Entering a field that still shows the placeholder should leave it empty and ready for input. A value the user has already typed must never be cleared.

Right now each of the four Target Data text boxes (tbTargetActivity, tbTargetCycleTime, tbMaintenaceRequirement, tbMaintenanceInterval) is created in InitializeComponent with Text set to "Optional". Each has only a TextChanged handler. Nothing reacts when the box gains focus, so the placeholder just sits there. Whatever the TextChanged handlers do with the contents, they begin from "Optional" plus whatever the user types after it. That is the real complaint: the placeholder pollutes the input.

The behaviour I want is to clear the placeholder when focus arrives. I'll give each of the four boxes its own focus handler, named after the control the same way the existing TextChanged handlers are. I'm hooking GotFocus and wiring it in InitializeComponent right beside the TextChanged line. GotFocus doesn't appear in the designer's event list, so it has to be written by hand. Keeping it next to the other event wiring puts all four boxes' events in one place. A Windows cue banner through a native message would also work, but it needs interop for little gain. It would also change how "Optional" is stored, and other code probably compares against or reads the Text property.

Each handler should clear the text only when it still equals the placeholder exactly. Clearing on every focus would wipe a value the user typed and then tabbed back to, which is the one thing the task forbids. Tabbing between fields raises GotFocus just as a mouse click does, so both paths go through the same check. Clearing the text also fires TextChanged with an empty string. I need to look at the existing TextChanged handlers to be sure they accept empty input without showing an error or flagging the field as invalid, because an empty optional field is a normal state. Putting "Optional" back when the user leaves a box empty would be a fair follow-up, but it isn't needed here.

The control fields for this form also need declaring in the designer half of the partial class, after InitializeComponent. That covers the tab pages, the labels styled as text boxes, the buttons, the language flag pictures, the combo boxes, the serial port, the timer, the progress bar, and the components container. The main form file is getting its own declarations section at the same time. I need to check that none of these names, components in particular, is also declared in the other partial, or the build will fail on duplicate members. A few names read oddly, such as tbMaintenaceRequirement, ChinseseLanguageFlag and eigthLanguageFlag. I'm keeping them as they are, since the designer code and probably the handlers refer to them by those exact spellings.

The handler methods themselves go in the form's code file, with the signature EventHandler expects. If one is missing or misnamed, the designer file won't compile, so all four must exist together.

A test should do four things. It should focus each of the four boxes while it shows "Optional" and check that the text becomes empty. It should type a value, move focus away and back, and check the value is still there. It should check that the TextChanged path raises no error on the empty string. Finally, it should confirm that the text boxes on other tabs are unaffected.